The photo filter page cannot be built or used as it stands. It has no constructor that runs its setup. Nothing handles taps on the picker rows, and the pickers themselves are input-transparent, so they never open. Its section label style puts the bold font resource into the font-attributes slot, so the font is not applied. The list of content value types depends on a separate loader that has to be handed a chain of parent views. The page should open, the two pickers should open when their rows are tapped, headings should use the bold font, and each value type should appear as a check box whose selection is stored in one shared list on the page's view model.

The page builds its whole tree in code. The method's summary says the pickers are input-transparent and that taps on their grids open them through tap handlers. The class has no constructor calling InitializeComponent and no tap handlers that focus the pickers. The build code also uses abs, stack, label, firstPicker and secondPicker as if they were fields of the page, but the class does not declare them. So I declare those fields, add a constructor that calls InitializeComponent, and add two small handlers that call Focus on firstPicker and secondPicker. I also mark the class with XamlCompilation, as ConfirmInfoPage is marked.

The header label style has a real bug. Its setter targets Label.FontAttributesProperty but gives it the hindiSiliguriBold resource. That resource is a font family, not a FontAttributes flag, so the value is either rejected or never becomes the bold face. The setter should target FontFamilyProperty. The sibling AddPhotoPage and ModifyPhotoPage unwrap these font resources by casting them to OnPlatform<string>. Here I pass the resource value straight to the setter, as the ConfirmInfoPage styles do. I still need to confirm that the value resolves to the platform font name at runtime.

The value-types template is the larger change. Right now a ValueTypeTemplateLoader gets root = this. After the DataTemplate is created from it, it also gets a parentValues array holding the template, the stack, contentSection, filtersStack, stack, scroll, abs and the page. That ordering is fragile. ModifyPhotoPage's own comment says this kind of array must be set before the layout builds any item. All of that wiring exists only so each row can reach the page-level list of selected value types. A plain DataTemplate factory needs none of it. Each row creates a CustomCheckBox. AssociatedText binds to "." so the row's item is its text. AssociatedList binds to BindingContext.SelectedPhotoFieldsContentValueTypesPresented with abs as the source, so every check box shares one list instead of looking on the row item. I prefer an explicit source over walking up the view tree. It does not depend on the row being parented yet, and the sibling pages are moving toward the same kind of factory methods.

One edge case matters. The lambda reads the abs field when each row is created, not when the template is defined. If abs were still null then, the Binding would have no source and would quietly resolve against the row item, leaving the list unset. So abs has to be assigned before the BindableLayout creates items. I need to check that it is created early in the build method and not only near the end, where it gets the scroll view and becomes PageContent. If abs's BindingContext changes later, the binding should follow because its path goes through BindingContext.

The loader type is probably used by other pages. I should check whether anything else still depends on it before deciding to keep or drop it. The other photo pages need the same fields, constructor and handlers so they compile the same way.

A test should construct the page with a view model that has a few value types and check several things. Each check box's AssociatedText should equal its item. Every AssociatedList should be the same instance as the view model's selected list. Firing a picker row's tap should focus that picker. The section label style should set the font family to the bold resource and leave FontAttributes unset.